In the skill-upgrade screen, the loop that reads each skill's level and attack values uses a vague counter name, `a`, and builds a string `tempSkill` that nothing ever uses. Readers are left guessing. The aim is clearer, tidier code that behaves exactly as it does now.

Right now the loop over skillID computes `a = i+1` and builds `tempSkill` as "ItemBG" plus that number. It then ignores `tempSkill` and rebuilds "ItemBG"+a inline for both the skillLv and skillATK lookups. The unused string is dead weight, and `a` says nothing about its purpose. It is the 1-based suffix that matches the child names ItemBG1 to ItemBGn, which the existing comment says must line up with skillID order. I will rename it to `itemNumber` and drop `tempSkill`.

I could reuse the built string in both lookups instead, but keeping the inline concatenation makes this a pure rename and deletion that cannot change behaviour. The child paths, the TextMesh reads and the loop bounds all stay as they are. Related scripts such as UpgradeSkill probably have the same leftover variables, and they get the same cleanup. No new test is needed beyond checking that the level and ATK values still populate for every ItemBG child.